When a plugin passes a null argument to the host, it does not arrive as an empty value the way a missing or optional value should. So calls such as looking up an open position with nothing to match cannot report a clean "no position" result. Null should reach the host as an empty variant, and plugins should get consistent empty results back.

The host tests run the TestArrays and TestValues plugin commands and compare their stdout with one fixed line each. Today TestArrays ends at "2.5", and TestValues ends at "no char". I am making null arguments cross the plugin-to-host boundary as empty variants. The test plugin exercises this in more places, so these expected strings have to grow with it. TestValues probably now also reports a value that comes back empty, printed as "no sum". TestArrays probably runs three more array calls whose results are all ones, all zeros and "1 1 1 0 0". I still need to check the plugin source to confirm which calls produce those three groups.

I am changing the expected strings rather than writing separate tests. These commands already print one line that is checked as a whole, so extending that line keeps each command's output pinned in a single place. In the other test file, a new test runs TestFindOpenPos against five days of ACME bars and expects exactly "no position". It goes next to the GetDispId checks, which already cover how the host resolves method names. Together these tests pin the null-to-empty behaviour from both ends.